The test host does not start the game the way Unity does. It creates the persistent scripts, analytics among them, before any scene has loaded, when in the real game they belong to the intro menu, the first scene. The level-won screen is also wrong: its "next level" button sits straight on the won canvas, so it can be found and pressed before the level is won and the score is showing. The host should build the persistent scripts as part of the first scene, and the next-level button should become reachable only once the win screen appears.

Right now `Host.Start` calls `Scenes.BuildFirst`, which hooks `Loaded` to `sceneLoaded`, starts `Clips.Listen`, and then creates the `ANALYTICS_OBJECT_NAME` object and its scripts at once. The host then waits two frames and loads `INTRO_MENU`. So the persistent scripts exist before any scene loads, not as part of the intro menu. In the gameplay builder, `Canvas_LevelWon` is a bare object, and `Buttons(levelWon, buttons.MoveToNextLevel)` puts the next-level button directly on it. Nothing hides that button while a level is being played.

For the first problem I split the entry point. `Listen` does the hooking, calls `Clips.Listen`, and sets a `firstScene` flag. `BuildFirst` becomes private and runs from `Loaded` the first time a scene arrives. That way the scripts are created inside the intro menu, as Unity would create them. I clear the flag before calling `BuildFirst` so the build runs only once. I also run it before the scene's own builder, so that builder can already find the scripts. The other option was to keep building up front and then move the object into the intro scene afterwards. That would not match Unity's order, and it would still leave a frame where the scripts live outside any real scene. If `Listen` were called twice, the flag would arm again and the scripts would be built a second time. `Host.Start` calls it only once, so this seems acceptable. In the host, `Scenes.BuildFirst` becomes `Scenes.Listen`, and the `Frames(2)` before `LoadScene` goes away, because nothing is built before the load anymore.

For the won screen, I give `Canvas_LevelWon` a `Panel_LevelWon` child that starts inactive. I register a `Clips.On` callback at time 0 of the `levelWon` clip that switches the panel on, and I bind `MoveToNextLevel` to the panel rather than the canvas. The existing `ScoreLoaded` and `TransitionToNewLevel` events stay at 1f, so the order becomes: panel shows, score loads, and on "next level" the level is left. I still need to check that the button lookup respects the active state, since the hidden panel only helps if inactive objects can't be pressed.

This shifts timing for the story test. After the winning drag it waits 12 frames before checking wins and pressing the next-level button. I expect that will need to become 14 so the panel is active before the press, and I'll confirm that by running it. Tests should pin three things: the analytics object exists once the intro menu has loaded, it is built exactly once across later scene loads, and pressing `MoveToNextLevel` does nothing until the `levelWon` clip has started.